The registry scans open subkeys and do not always close them. For the install-folders list, the handle is closed only if the scan reaches the end of its block. A stop request or an exception during the scan skips the close. The read-only handle opened just to check access rights on the uninstall-folders key is never closed at all. Over long or repeated scans these leaked handles build up. Every handle these scans open should be released on every path, including early exits, with no change to what the scans find or how progress is reported.

Right now the install-folders scan opens `rkInstallFolders` from `_sRootKey` and, if it is non-null, checks its rights and walks `GetValueNames()`. It calls `CheckFolderExist` for each value and calls `rkInstallFolders.Close()` at the end. `CheckStopped()` sits outside the per-item try/catch, so a stop probably ends the loop by throwing. Any exception that leaves the block, from `CheckStopped()`, `GetValueNames()` or the rights check, skips `Close()`. The uninstall-folders routine is worse. It passes `_sRootKey.OpenSubKey(_sUninstallFoldersHive, false)` straight into `UserAccessRights` and drops the handle. The writable handle it opens afterwards is already in a `using`.

I'll wrap the install-folders key in a `using` and keep the null check inside it, since a `using` on a null reference is allowed and just does nothing. The loop, progress calls (`mProgressDelta = 1`, `CalculateProgress(values.Length, 100)`) and the swallowing catch stay as they are, only nested one level deeper. An explicit try/finally around `Close()` would also work, but the writable path already uses `using`, so I'll match that. For the rights check I'll open the read-only key in its own short `using`, build `UserAccessRights` from it, and let it dispose before the writable open. Two live handles to the same key for no reason is untidy.

One thing needs a look first. `uar.canReadKey()` and `canWriteKey()` are now called after the read handle is disposed. That is only correct if `UserAccessRights` reads what it needs in its constructor and does not keep querying the key. I'll check that before relying on it. A null key passed to it behaves as it did before, because it already received the raw `OpenSubKey` result.

The same open, use, then `Close()` pattern and the inline rights-check open appear in several other submodules: software, CLSID, services and firewall rules. They should get the same treatment so the fix is consistent. Tests should show that the handle is released when the scan is stopped mid-loop and when the rights check throws. They should also show that a missing key still yields no items and no error, and that found items and progress totals match the current behaviour.